When a user leaves two calculated fields quickly one after the other, two calculation runs overlap on the same form. Each run reads the form's values when it starts and writes results when it ends, so one run misses the other's edit and can overwrite its results. Calculations on a form should never interleave, so that every edit is reflected.

Process on the calculation class reads the form's current values at the start, awaits the formula work, and writes results back at the end. Because it is async and nothing serializes calls, a second field's exit can start another run while the first is still awaiting. The second run reads values that do not yet include the first run's results. Whichever run finishes last wins, and its writes can clobber results computed from the newer edit. I want runs to go strictly one at a time per instance. A plain lock cannot span awaits, so I will use a SemaphoreSlim(1, 1). Process will await WaitAsync, call the existing body moved unchanged into a private method, and release in a finally so an exception cannot leave the gate shut.

One edge case worries me. If anything inside the body calls Process again on the same instance, the non-reentrant semaphore would deadlock, and that still needs a look. Queued callers run in turn, and each reads fresh state when it starts. Template file loading gets a similar gate for the same kind of overlap. A test should start two Process calls at once and check that the second sees the first's results and that the final values reflect both edits.